The framework's text label, localizer, sound manager and animated sprite classes now go by BELVONIA-prefixed names. The deal popup still refers to them by their old FPL names, so it no longer builds against the renamed framework. The same is true of the sibling coin and info screens. The popup should use the current names and otherwise behave exactly as before. That means the same labels, the same localized messages for unavailable, failed and successful purchases, and the same sounds on purchase and close. The project cannot compile until every screen is updated.

DealPopupScreen touches the renamed framework in two places. It declares three public label fields, AmountLabel, PriceLabel and DescriptionLabel, typed as FPLText. Its purchase callbacks call FPLLocalizer.LocalizeText for the keys Txt_143, Txt_144 and Txt_145, and they play sounds through FPLSoundManager.Instance. The Close handler also plays the tapping-back sound through FPLSoundManager. Now that those framework types carry the BELVONIA prefix, every one of these references is stale, and the file fails to build.

The fix is a straight rename at each use site. The labels become BELVONIAText, the localizer calls become BELVONIALocalizer, and the sound calls become BELVONIASoundManager. I'm not going to add using-aliases that map the old names onto the new ones. That would keep the outdated name alive in the source and hide where the dependency really is, when the goal is for the code to say what it uses.

Not every FPL-prefixed name belongs to this rename. Close takes an FPLUIAnimatedButton, and the info screen uses FPLUIButton. As far as I can tell, those button types keep their names, so I'll leave them alone. Renaming them speculatively would just break the build somewhere else.

The behavior has to stay identical:
- The sound asset paths and the localization keys don't change.
- OnPurchaseSuccess keeps calling PlaySound rather than PlaySFX.
- The order in the success path is preserved: add coins, track analytics, then show the popup whose callback invokes completion, closes the popup and resubscribes the buttons.
- The unavailable and failed paths still re-enable the screen and resubscribe the buttons when the message is dismissed.

The riskier part is serialization. The three label fields are public, so they are most likely wired up in a prefab. The field names stay the same, but whether the existing references survive depends on the renamed text component keeping its script identity. That needs a look in the prefab after the change, so the labels don't silently come up null.

The same rename has to happen in the sibling screens. CoinsPopupScreen and CoinsScreen use the sound manager, the localizer and the animated sprite component, which they reach through GetComponent to stop the timeline on unused buttons. InfoMenuScreen uses the text type, the localizer and the sound manager. Other files probably need it too.

For verification, the first check is simply that the project compiles with no remaining references to the old text, localizer, sound-manager or sprite names. Beyond that, I want to open the deal popup and confirm three things:
- The labels are still bound.
- The unavailable, failed and success paths each show the right localized message and play the right sound.
- The close button still plays the back sound and closes the popup.